The generated SWE test script asserts the mean effective depth through cs.d and SWE.d. The calculation now exposes that value as dm, so the writer no longer produces valid scripts. The SWE assertion should read and compare dm, in line with HDBDIN and SIA262.

Right now the SWE strategy builds its geometry assertions from cs.d and writes a script line that compares against SWE.d, marked in mm. The depth member on the calculation side is probably renamed to dm, since the HDBDIN and SIA262 writers are moving to dm in the same way. If the SWE writer keeps using d, it will either stop compiling or write a script that asks for a member that no longer exists. The fix is to read cs.dm and write SWE.dm. I keep the 0.0001 tolerance and the '[mm] comment as they are, and I leave the neighbouring assertions for h, a, b and c untouched.

I change only this one line and do not add a second assertion for d. Keeping both would still reference the member that is going away. Before finishing, I want to check whether any other SWE line or template still mentions .d. A test should pin down that the generated SWE text contains "SWE.dm" with the dm value formatted through the same CultureInfo.